The DAQmx conversion code hard-codes the number 16 in every converter that builds a terminal-mapping list for an old node's positions. The same magic number is repeated across many converter classes and files, and nothing ties these copies to each other or says what the number means. If the number of terminal positions ever needs to change, or one copy drifts, conversions would silently mis-map or drop wires. The sixteen-slot size should be defined once and named, with all converters sizing their mapping lists from that single shared definition, and with no change in conversion behavior.

Each ConfigureMethodCallAsync override in this file builds a List<string> with a capacity argument of 16. It then fills the list with an inline initializer of sixteen nulls, one per terminal position of the old node. A slot left null means that old position has no matching terminal on the new call. The same sixteen-slot idea appears in the other converters too, in a different form: new List<string>(new string[16]), where the array length is what actually sets Count. A comment in one of those files says that indices from GetTerminalIndex must stay below 16. So the meaning is spread across twenty bare literals.

I'll add a shared constant, DAQmxTerminalCount, on DAQmxConversionHelpers and use it wherever the literal stands for the slot count. In this file that means the capacity argument of each list constructor. I'm not rewriting the initializer lists into the new string[...] form here, though the code suggests it. Keeping the lists as they are leaves this change a pure rename of the literal and cannot alter what any converter produces. One catch stays: here the capacity argument only pre-sizes storage. The sixteen literal nulls are what actually fix Count at sixteen. If the constant ever changed, these lists would not follow it, so I'll note that for whoever changes the value. Converting them to the array form is a possible follow-up.

The constant has to be 16 so Count and indexing stay exactly as before. Every converter that allocates one of these lists, including the calibration and connector-pane ones, needs updating, and I should search the project for any remaining bare 16 used this way. A test should check that DAQmxTerminalCount equals 16. It should also check that each converter's mapping list still has Count 16, with the same non-null entries at the same indices as before.